The task code has leftover clutter that makes it harder to read than it needs to be. DeleteTasksByType builds an array it never uses and holds the result in a temporary variable only to return it. The check for finalized tasks hides a plain equality test behind a negated chain of inequalities. I want both cleaned up with no change in behaviour, so future readers can see the intent at a glance.

In DeleteTasksByType I fetch all Task_Storage rows and call ToArray() before filtering by TaskType, even though Where works on the enumerable directly. That extra copy does nothing. Then I keep the delete count in removedRows only to return it on the next line. Dropping the early ToArray and returning the awaited DeleteAsync directly keeps the same rows, the same ids and the same count. I still keep the final ToArray on the ids, because the selected ids are then passed to DeleteAsync. In the active-task filter, the lambda reads !(a != x || b != y || c != z). By De Morgan that is exactly a == x && b == y && c == z, so I can write the positive form with the same three fields: TaskType, CreatedTs and Key. Null string comparisons behave the same either way.

This is one small part of a wider tidy-up of redundant casts, parentheses and throwaway locals, so I touch nothing else here. A test should check that deleting by type removes only rows of that type and returns the right count. It should also check that a task matching a finalized record on all three fields is left out of the result, while a task that differs in any one field stays in.